Saved LANDALIA Sunrise settings that still carry the legacy queue-program execution mode do not survive normalization as a queue. The legacy value is classified by the streaming-mode fallback, which can turn it into Run Program. Old projects should load as online execution with queue streaming. A driver test should guard this.

The helper in the LANDALIA driver that classifies an execution-mode string checks for "Follow Target" and "Run Program" by substring. Everything else goes to StreamingModes.Parse on the separate streaming-mode value, and the comment says anything it does not map to Queue or Servoing ends as Run Program. So a legacy string naming a queue is never recognised by its own text. Whether it stays a queue depends on whatever streaming value happens to be stored beside it, and probably that value often does not say Queue. Adding a case-insensitive "Queue" check next to the existing ones, returning ModeQueueProgram, fits the pattern already there and keeps the parser fallback for the truly ambiguous cases. I still need to check that no other recognised mode string contains "Queue" and that this check sits after the more specific ones.

The test should pin the whole path. It starts from settings whose ExecutionMode is ModeQueueProgram and expects NormalizeLegacyExecutionMode to report a change. After the call, ExecutionMode should be ModeOnline and StreamingMode should be StreamingModes.Queue. The test file needs the ZENTANOR.Library.Drivers namespace so it can refer to StreamingModes.